Some callers of the config adapter ask for an integer key named `VIS_SMARTMENU` and for string keys named `UIPlusAppId`, `UIPlusAppEntryPoint`, `TUNER_IMAGE_PATH` and `OSP_STR_BUILD_PARTNER`. The integer and string key enums define none of these names, so that code does not build.

These keys have no entry in the config store. Callers should still be able to ask for them by those names. An integer key should come back unset (0) and a string key should come back empty. Every existing key must keep reading the same value it reads today.

The integer key enum gives every member an explicit, contiguous value. Its members are grouped into ranges, each bounded by a start and end marker. The common range ends at `CommonKeyEnd` (65). Then come `SystemInfoKeyStart`…`SystemInfoKeyEnd` (66–86) and `SystemSettingKeyStart`…`SystemSettingKeyEnd` (87–89). The string key enum has the same layout: `CommonKeyEnd` is 56 and the system info range runs 57–63. `SupportAcceleratorMultiPage` already sets the pattern for a key with no store entry. It sits in the common range with a comment saying it reads as unset (0). The new keys need the same treatment.

The simplest fix would be to append the new members after the last end marker with fresh numbers. That would leave every existing value unchanged. But those members would then sit outside every start/end range. Code that classifies a key by comparing it to those bounds would probably treat them as out of range, and I still need to check how the adapter does that. Placing them inside the common range, just before `CommonKeyEnd`, keeps them in the group where lookups fall back to unset. That mirrors `SupportAcceleratorMultiPage`.

The cost is renumbering. `CommonKeyEnd` and every member after it move up by one in the integer enum and by four in the string enum. I am rewriting all of them explicitly so the sequence stays contiguous.

Some keys in the wider change are only old names for keys that already exist. For those, callers are being pointed at the existing members, for example `CountryCode`, `Country` and `RegionKind`. These five new keys have no existing counterpart, so they need their own members. I keep their names exactly as callers spell them, even though the all-caps form is unclear next to the PascalCase members. I give each one the same comment: no store entry, so it reads as unset (0 or "").

Renumbering brings some risk. If any code stores these enum values as raw numbers, or maps them through a table indexed by position, it would now read the wrong key. I still need to look for casts to int, serialized values, or parallel arrays keyed by these enums. I should also confirm the adapter's range checks use the markers rather than hard-coded numbers.

A test should show three things:
- Each new integer key returns 0 and each new string key returns an empty string.
- Existing keys on both sides of the shift return what they did before, for example `RegionKind`, `GameMode`, `CountrySetting`, `LocalSet` and `PluginPath`.
- Every member between a start marker and its end marker, including the new ones, is classified into the expected range.